Downloading a response body fails when the server sends no Content-Length header, for example with chunked transfer encoding. The read path assumes the header is always there and breaks on its absence. Such responses should still return their full body as bytes.

On the success path, the code reads the Content-Length header and passes it to int.Parse, then allocates a byte array of that size. It fills the array from responseStream in a loop with a running offset. When the header is missing, which happens with chunked or streamed responses, int.Parse gets null or an empty string and throws, so the whole download fails. The existing comment already warns that a missing value throws.

I am adding a branch before the sized read, taken when the header is null or empty. That branch copies responseStream into a MemoryStream and returns its ToArray. I considered always copying through a MemoryStream instead. That would change current behavior for responses that do send the header: today a short stream leaves the tail of the sized array zeroed rather than returning a shorter array. So I keep the sized path as it is and only update its comment. A header that is present but malformed still throws in int.Parse, and this change does not alter that. Tests should cover a response with no Content-Length, checking that the exact body bytes come back, and a response with the header, checking it behaves as before.